Incident checks behave wrongly in two places. The time-window check ignores the time it is given and always compares against the current network clock. Button actions are not recognised at all, so they fall through and get treated as time actions. Both should be evaluated properly, so button-based incidents can progress.

In `CheckTime`, the method takes `startTime`, `endTime` and `actTime`, yet it ignores `actTime` and reads `MyNetworkTime.Instance.GetTimeUTC()` instead. That means any caller asking "was this action inside the window?" for a logged action's own timestamp really gets "is now inside the window?". I'll compare `actTime` against the inclusive bounds. Callers that want the current time have to pass it themselves, and I probably need to check each call site, since some might rely on the current behaviour.

The percent dispatch tries one `ActionCastHelper.Cast<T>` after another and, as its comment says, treats anything unmatched as `Time`. A `ButtonAction` therefore ends up cast to `Time`, which is wrong. I'll add a `ButtonAction` branch before that fallback and send it through the same generic `PercentGenericEntities` path as `CallPet`, so it doesn't need its own handler. Tests should cover an `actTime` at exactly the start and end bounds, one just outside either bound, and a button action giving a real percentage instead of a time result.